When a command's arguments are written as JSON, the output should hold only each argument's description: its name, title, description, default text, whether it is nullable, and its data type. Other members, including anything an argument later suggests from the desktop or the current configuration, must stay out, so that the JSON stays a stable description of the command.

Today ArgumentDefinition is serialized with Newtonsoft's default opt-out rules. Only Property carries [JsonIgnore], so every other public member lands in the JSON. That includes the computed Name, IsNullable and DataType, and anything a subclass exposes. Any member added later, for example one that offers suggested values taken from monitors, regions or settings, would leak into the serialized definition. Serializing it might also need live services. Adding [JsonIgnore] to each such member is easy to forget, so I am switching the class to [JsonObject(MemberSerialization.OptIn)] and marking Name, Title, Description, DefaultDescription, IsNullable and DataType with [JsonProperty]. Property needs no attribute under opt-in, so its [JsonIgnore] goes away.

The opt-in setting is probably inherited by subclasses. The enum argument subclass has to mark its Values array with [JsonProperty] too, or it silently drops out. A test should serialize a plain argument and an enum argument and check that exactly those members appear, Values included, and that Property does not.